Two problems in the generic application service. Batch delete reads each record without locking it, so a concurrent approve can change the record's state between the state check and the delete. The "not updated after approval" check only looks up entities with int keys, so records with other key types skip it. Both paths should guard every record the same way.

The batch delete loop reads each record with `_dapperRepository.GetAsync(id)`. It then checks that the record is UnPproved and deletes it. Approve and unapprove already call `GetAndLockAsync`, so only delete leaves the row open between the state check and the delete. A parallel approve could land in that gap, and an approved record would be removed. Switching delete to `GetAndLockAsync` gives it the same locked read as the other two. The null-entity message stays the same.

`CheckNotUpOfApprovedAsync` only runs its lookup when the entity is an `IEntity<int>` with a non-zero Id. Entities keyed by long, Guid or string are never checked. I could widen the pattern match to each key type one by one. Instead I compare `entityDo.Id` to `default(TPrimaryKey)` with `EqualityComparer<TPrimaryKey>.Default`. That keeps "new record skips the lookup" working for any key type. One edge case: a string key is probably null for a new record, and null is its default, so it is also skipped.

Tests should check two things. A non-int-keyed entity that is already approved should be rejected on update. Deleting a record should go through the locking read.